Key property setters on our business entities report a change every time they are assigned, even when the new value equals the current one. Setting c_tax_id, c_acctschema_id or ad_language to the value it already holds still raises the changing and changed notifications. As a result, entities get marked as modified with no real difference, listeners react to nothing, and handlers that refuse changes to key fields can fire on plain reassignments. Setters across the business entities should raise notifications, and run their partial hooks, only when the assigned value actually differs from the stored one.

Right now each setter here calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, with no condition. A round trip from a form or a mapping layer that writes back the same id therefore looks like a real edit to the object context. Reporting a change also risks trouble on key-like fields such as c_tax_id and c_acctschema_id, which probably take part in the entity key. In some of the other entity files the setters also call partial hooks, such as Onc_acctschema_idChanging and Onc_currency_idChanged, and those run on every assignment too.

The fix is to wrap the whole body of each setter in an inequality check against the backing field. That way the reporting calls, the assignment and any partial hooks are all skipped when nothing differs. I put the hooks inside the guard as well, so user code in partial methods sees only real transitions. A broader alternative would be to override or intercept ReportPropertyChanging centrally, but that cannot compare old and new values per property. The guard at each setter is simple, and it has to be applied the same way to every entity file, including files I have not opened yet.

For the Int32 properties, != is plain value comparison. For ad_language, a string, C# != compares contents, not references, so equal strings built separately are treated as no change. Null to null is skipped. Null to a value still goes through, and SetValidValue(value, false) still rejects null as before. Tests should pin down four things: assigning the same value raises no PropertyChanging or PropertyChanged and leaves the entity state Unchanged, assigning a different value still raises both events in order, an equal but separately built string counts as no change, and assigning null to a non-nullable string still throws.